The export-type icons on the project parking tab stop compiling now that the app uses the Skia-based SVG package instead of the old one. CSV and PDF exports should show their icons again, and any other type should still have no icon but keep its name.

Right now the icon switch opens the embedded csv_icon.svg or pdf_icon.svg from the CytaVex.Apps.MVVM assets through AssetLoader.Open and passes the stream to SvgSource.Load. The other views are moving from Avalonia.Svg to Avalonia.Svg.Skia. The SvgSource in that package probably has no Load overload that takes a stream. Its stream-based loader is probably LoadFromStream, so this call no longer resolves. I still need to check that this file's using directive points at Avalonia.Svg.Skia too.

AddEditCompanyView shows another route: hand the avares URI string to SvgSourceTypeConverter. I'd rather keep the stream and only rename the call. The asset URIs here already point at CytaVex.Apps.MVVM, so they can stay as they are. The fallback arm still yields null for any other type, and the name is still stored. A test should check that "CSV" and "PDF" each produce a non-null source and that any other type produces null.